Finishing the move-in step on this sales page can leave the property locked. Both the finish button handler and the second handler that follows the same flow save the door card/garage code, complete the step, set the status and rebuild the fee list, then unlock the property and redirect. If any of the earlier steps throws, the unlock never runs. The property stays locked under the "办理入住" reason and others cannot work on it. The unlock should run whether or not the earlier steps succeed, in both handlers, and the doc comment should describe that.

Both handlers run as one straight sequence. They read the operator and project IDs from Session, update the house record, complete the step, set the status and rebuild the fee list. The fee-list part already has its own catch that writes to TraceDebug.nWriteLog. After that comes the unlock block: it builds a ProductLockDetail with nProductType 1 and the "办理入住" reason and calls ProcessMng().nUnLockProduct. Then Response.Redirect runs. Any exception outside that inner catch leaves the method before the unlock, and the summary comment on imgBtnFinish_Click says exactly that.

My fix is to wrap everything from the house update through the fee list in a try and move the unlock block into the matching finally. I do this in both handlers. The redirect stays after the finally, so it runs only when nothing threw. I don't want a broad catch that swallows the error and redirects anyway, because that would hide a failed save as if it had worked. With try/finally the failure still propagates and the lock is still released. I also keep the redirect outside the try on purpose. Response.Redirect ends the response by throwing, and inside the try that would push the unlock into an exception path on every success, which only makes the flow harder to follow. I leave the operator and project ID parsing before the try, since nothing has been changed yet when it runs.

One edge case remains: the finally block parses Session["nUserID"] again and calls nUnLockProduct. If either of those throws while the body is already failing, the original exception is replaced by the unlock's exception. I accept that for now, but it is worth keeping in mind when reading logs. I also update the doc comment to say the unlock runs even when an earlier step throws.

A test should make the house update or step completion throw and then check three things: nUnLockProduct is called once with the same product type and reason, the exception still reaches the caller, and no redirect happens. The success path should still unlock exactly once and then redirect to Velvaria.aspx with the house ID. Both handlers need this coverage.